In the ground-activity carousel template selector, the variable holding the cast carousel page is called `each`. That name suggests a loop and hides what the value is, and sibling selectors and dialogs use similarly unclear names. Give these descriptive names so the selectors read consistently. Behaviour must not change.

The selector's template-choosing method casts `item` to `CarrouselPagesEnum` and keeps it in a local named `each`. It returns `FirstPage` for `GeneralSimulator` and `SecondPage` for `CrewListSimulator`. There is no loop here, so `each` misleads. The events template selector has the same problem with `avatarType`, a name that has nothing to do with avatars, and the buttons modal uses `_this`. I'll use `carrouselPage` in both selectors so they match, keeping the enum's existing spelling, and `modal` in the modal's items-source handler.

This is a pure rename. The cast, the comparison order and the returned properties stay exactly as they are. The existing comment still holds: the cast still throws on a non-enum item and on null. So the unchecked cast remains as it was. Tests should show that each enum value still maps to the same template. It is also worth checking that no other reference to the old local names remains in these methods.